Opening a pre-book order (type 3) breaks the header tab because the stored ship date is MMddyy text, and CDate cannot reliably turn that into a date under the current culture. The picker should show the ship date that was saved for the order.

When a pre-book order loads, the code sets dtpShipDate.Value from CDate(objSettings.objSelOrder.strShipDate). The loading branch of dtpShipDate_ValueChanged does the same. The existing comments say the stored ship date is MMddyy text, which is the six-character form the ValueChanged handler produces and compares against. CDate reads strings using the current culture, so six bare digits either throw or come out as the wrong date. A throw here fails the header tab. The fix is to parse the exact format with Date.ParseExact and "MMddyy".

I could wrap CDate in a try/catch or fall back to today's date. That would hide a bad parse instead of reading the value correctly. Both places have to change together; otherwise the ValueChanged handler re-raises during load with CDate and throws anyway.

An empty stored ship date still throws, and I'll keep the comment honest about that. The min-date ordering with LoadMoreUIStuff is unchanged.

A test should load a type 3 order whose strShipDate is, say, "031524" and check that the picker shows March 15, 2024 under more than one culture.